The GPS location update requests in the activities pass the provider as a hard-coded "gps" string literal. They should name the provider through the platform's own constant instead. That keeps the code readable, avoids typo-prone magic strings, and keeps the activities consistent with each other.

Today the code calls locationManager.RequestLocationUpdates("gps", ...) in two places in this activity. The first passes 0 ms and 0 m, so every fix is delivered. The second, in the restart path, passes 0 ms and 1 m. Another activity's StartRequestingLocationUpdates also uses the literal "gps" with 0 and 1. The string works, but it is a magic value the compiler can't check. LocationManager.GpsProvider already expresses the same thing. I'll swap the literal for that constant in every call and leave the time and distance arguments exactly as they are, so behaviour is unchanged.

I'm not switching to the provider chosen earlier, which is only logged. That would be a behavioural change and is out of scope. The constant's value should equal "gps", so nothing needs a new test. A quick check that location updates still arrive on a device is enough. I'll also grep the project for other "gps" literals to catch any remaining call sites.